The recorder's parsing and logging code carries a lot of leftover clutter: variables that are assigned but never read, throwaway copies of strings, and numbers that are turned into text and parsed back just to change type. This makes the GPS, Geiger-counter and checksum paths harder to follow and hides what each step really computes. Some of these text round trips, including the Tokyo datum shift constants, also probably depend on the machine's culture settings. The aim is to tidy this code without changing any displayed value, log line or checksum.

The GPS handler cuts each field out of the sentence with Substring and stores it in a twelve-slot array called sentences, only to copy it straight into a local such as timetxt, gpsidotxt, gpskeidotxt, gpskoudotxt or gpsgeoidhtxt. Slot 4 is written and never read, and the array itself is never used outside these hand-offs. The variable length is assigned from s.Length and never read, and idotxt and keidotxt are plain copies passed to the label text. Assigning each Substring result directly to its working string and setting the labels from those strings gives the same results with less to read.

Several places convert types by hand. The checksum loop calls Convert.ToInt32 on chars, but a char widens to int on its own and XOR of chars already gives an int, so the "{0:X2}" output stays the same. In the Geiger frame check, data[count-1] and data[count-4] are compared through Convert.ToByte; since data is what Read fills, it is probably already a byte array, which makes the conversion a no-op. The fixed-point second is found by turning DateTime.Now.Second into a string and parsing it back, when the int can be used directly.

I need to be careful with the dose calculation. Today the parsed hex goes into a Double called messystem and is then divided by 100, which is floating-point division. If I inline it, the divisor must be 100.0. Otherwise Int32.Parse(...)/100 becomes integer division, and the 012C example would show 3.00 by luck while 0x12D would drop to 3.00 as well instead of 3.01. The TRZ1102 scaling has the same concern: dividing the cast intdata by a bare 0x1000000 stays in double because the left side is already double.

The double.Parse(x.ToString()) patterns on gigerkeisu.Value, kouseiCpm.Value, cpmover and heikinkatimevalue.Value send numbers through text. These controls' Value is probably decimal, so a direct (double) cast gives the same value without depending on formatting. I should still check cpmover's declared type to be sure a cast is valid. In the other file, Decimal.Parse on the Tokyo shift strings is replaced by decimal literals with the m suffix. This keeps every digit and no longer parses "-0.003236111111111111" at runtime, which probably breaks on a machine whose culture uses a comma as the decimal separator. The using GigerRecorder directive there is also redundant inside namespace GigerRecorder.

The rest is plain deletion of unused locals: mymistake, cpmalarmtxt, and datatxt and dataparser in the TRZ1102 branch. That dataparser is a separate local from the one in the other counter's branch, so removing it does not affect the frame-parsing logic. I am not touching the parsing order or the Insert/Replace formatting, because every position index depends on the exact strings going in.

A test should pin the checksum for a known record string and confirm the hex matches before and after. It should also pin the dose text for two-byte values, including one that is not a multiple of 100, so any accidental integer division shows up. For TRZ1102, the "800000" case with known coefficients should give 5.85 times those coefficients, formatted as whole cpm. The Tokyo-adjusted coordinates should be checked under a comma-decimal culture as well as the default one.